Forms that build their layout by calling AddField several times can show captions and inputs in the wrong rows, or mismatched with each other. Each newly added field should reliably take the top row, with every earlier caption and field pair moved down intact.

Today AddField walks `_layout.Controls` in collection order and moves each control down one row before `RowCount` is raised. Two things go wrong with that. First, a control can be moved onto a row whose current occupant has not been moved yet, so for a moment two controls share a cell. Second, the bottom row is pushed to a row index the table does not yet have. The TableLayoutPanel lays out on every SetRow, so it probably resolves these clashes by placing controls in other free cells, which scrambles the pairs.

My fix is to suspend layout, raise `RowCount` first, and then move a snapshot of the controls ordered by descending row. That way each target cell is already empty. The snapshot via ToList keeps the order fixed while rows change. After the label and field are added at row 0, I resume layout. I prefer this to rebuilding the whole table, because it keeps the existing API. The first call, on an empty table, simply skips the loop. A test should add three fields and check that each caption shares a row with its own field, and that the rows come out in reverse order of addition.